This driver still uses the old command and sprite-group constants: DriverReq.Kill for the skill-perform request, and SpriteTypeEum for the player check. Other drivers now use the current names. This file has to match them so it keeps compiling and keeps answering the same requests as its siblings.

Right now OnRequest only handles DriverReq.Kill. For that request it reads a target position from argument 2 and works out a distance before it performs the skill. Further down, the hit-effect code picks the attacker's career only when objSprite.strGroupTag is the local player or another player, and uses 0 for everyone else. The sibling drivers are moving over to DriverAppear.NormalSkillPerform, and the group tags are moving to SpriteGroup. I'm keeping this file in step with them rather than leaving it on names that are going away.

I'm swapping each name for the one the other drivers use. The normal-skill request becomes DriverAppear.NormalSkillPerform. MINE_PLAYER becomes SpriteGroup.SelfPlayer and PLAYER becomes SpriteGroup.Player. The branch logic doesn't change. I'll still check that the new constants carry the values the senders of this request use. A test should pin down two things: the normal-skill request still reaches the distance path, and only player attackers pass their career through to the hit effects.